When a file is reloaded in the NC file updater and the reloaded text is identical to what the editor already shows, the editor is not recreated. Any unsaved edits the user typed stay on screen instead of being replaced by the freshly loaded content. Every successful load, even of unchanged text, should reset the editor to the loaded content. While a load or reload is still in progress, the existing editor should stay as it is.

Right now the editor element is keyed on contentStr.GetHashCode(), the hash of the text being shown. Construction options such as the initial value only take effect when Monaco creates the editor, so the key is the only thing that makes Blazor rebuild it. If the user edits the buffer and then reloads, the loaded text is the same string as before, so the hash and the key stay the same and Blazor keeps the existing instance. The user's edits remain. Two different texts with colliding hashes would hit the same problem. The key has to identify a load, not the content.

So I'll give EditorViewBuilder a key that is computed once, in its constructor. A static counter is advanced with Interlocked.Increment whenever fileContent.IsLoaded is true. Otherwise the builder reuses the current value, so a builder made during Loading or Reloading keeps the previous editor's key and the editor isn't torn down mid-load. One thing to check is how often the builder gets constructed for the same loaded state. If it is rebuilt on unrelated re-renders, every rebuild would bump the key and recreate the editor needlessly, so I need to look at the call sites. Invoke(isSaving) uses the stored key and doesn't recompute it, so toggling isSaving alone won't change it. A test should load, edit, reload identical content, and assert that the editor shows the loaded text. It should also check that the key stays the same during the reloading state.